The constants that hold the opening and ending video file names are misspelled "VIEDEO". This is confusing, it makes them hard to find when searching for "VIDEO", and it invites new code to copy the typo. They should be spelled correctly, and video playback should behave exactly as before.

In PanelLogin there is a private const, TUTORIAL_VIEDEO, which holds "Opening.mp4". It is passed to PanelManager.Instance.SetPanelActive("Panel_VP", true, ...) after the finish callback is registered on PanelVP. SceneEnding has the same misspelling in ENDING_VIEDEO, which holds "Ending.mp4". Only the identifier names are wrong. The file-name strings are correct, so I rename the identifiers and leave the values and the order of the calls alone. That way the callback is still registered before the panel is shown, and the loading flag is still cleared afterwards.

Both constants are private, so the compiler catches every use within each class. Other code may still use the misspelling, though, so I need a project-wide search for "VIEDEO", which probably turns up the other files in this set. No behaviour test is needed. A build is enough, plus a quick check that the opening and ending videos still play and still fire VPCallBack.